In PauseWindow, the local variables used to set the stage label and to load the pause window prefab have vague names like item, item_name and obj. They make the code harder to read. Rename them so each name says what it holds, without changing behaviour.

The open method looks up the child named "LabelStage" under window_item, takes its UILabel and sets its text to stageName. The locals for this are called item and item_name, which reads as if they were an inventory item rather than the stage label. In Awake, the prefab loaded from "Prefabs/Quest/UI/PauseWindow" sits in a variable named obj before it is instantiated into window_item and then set to null. I want names that match their roles: stage_label_tr for the found transform, stage_label for the UILabel, and prefab for the loaded GameObject.

This is purely a local rename. The FindChild path, the resource path, the instantiate call and clearing the prefab reference to null all stay exactly as they are. No field or public member changes, so no other file needs touching. These locals are not referenced anywhere else in these methods, so nothing further needs updating. There is no new behaviour to test. A quick check that the pause window still opens and shows the stage name is enough.